Two problems in endless mode. When a fresh row of bubbles is cloned in after the top border moves down, only about half of the clone's bubbles join the playfield; the rest stay behind in the clone. Separately, once the endless score goal is reached, the level-up keeps firing on every step, so a score well past the goal raises the level and the goal several times. Every cloned bubble should move over, and each goal reached should level up exactly once.

In the refill branch I instantiate `bubblesClone` and move each child under "Bubbles" with a loop that counts i upward against `clone.transform.childCount`. `SetParent` removes the child from the clone, so the count shrinks and the later children shift down. Each step then skips one: a clone with 4 children moves only those at 0 and 2. I could loop while the clone still has children and always take `GetChild(0)`. Walking from `childCount - 1` down to 0 is simpler, because removing the last child never shifts the indices still to come. I'll also rewrite the comment so it describes the new behaviour.

The win branch runs on every step once `score >= scoreEndlessForNextLevel` in endless mode. Its comment already says each one-shot effect is held back by its own flag, but the endless `else` arm has no flag. It bumps `levelNumberEndless`, raises the goal by 20% (truncated, so 1000 becomes 1200), saves both to PlayerPrefs, and sets the level text. If the score is still above the raised goal on the next step, all of that runs again. I'll guard that arm with `check` (I need to confirm it is declared on the controller and starts false), set it to true after the save, and extend the comment to mention it. The regular-mode arm stays as it is.

Tests should pin two things. In endless mode with a score above the raised goal, the saved level ends at 2 and the saved goal at 1200. After a refill, the "Bubbles" parent gains every child of the clone and the clone is left with none.